GetParameterCollection in the Pelt description builds the parameter collection into a local variable and only then returns it. The method should return the collection directly so it reads cleanly. Nothing the caller sees should change: same parameters, same names, same values, same order.

GetParameterCollection takes a tuple of a string, a DateTimeOffset and an int. It builds a ParameterCollection of three items, "Name", "Timestamp" and "Id", assigns it to a local called parameters, and returns that local on the next line. The local does nothing, because nothing happens to the collection between building it and returning it. I'll return the initializer expression directly and keep the comment about names having to match ParseParameterCollection. The item order, names and value mapping stay as they are.

This is a pure tidy-up, so there are no new edge cases. Null arguments behave as before, since the initializer is unchanged. Other descriptions probably use the same pattern and may get the same treatment elsewhere. A round-trip test should confirm that ParseParameterCollection applied to GetParameterCollection's output returns the original tuple.